The members of OperationTypeEnum are named inconsistently across servers. This file uses INIT and CONTINUE, the raw file server uses Start and GetNext, and none of these names says whether a message continues a command or continues its results. The names should be unified and descriptive so every server handling chunked commands reads the same way.

In the replication command handler, a command of type INIT stores its CommandHeader as m_CurrentCommandHeader and starts collecting CommandData. A CONTINUE command fails when no header is stored, and it also fails when its chunk's Position is 0, since a continuation chunk must not restart at the beginning. The raw file server branches on Start and GetNext for the same enum. The generic names hide a real difference. Here a continuation carries more command data. There it fetches the next part of a result. So I rename the members to NewCommand, CommandContinuation and ResultContinuation instead of aliasing the old names, which would keep the ambiguity alive.

Here the handler's behaviour stays the same. Only the case labels change, and so do the two exception messages, because they concatenate the enum value and will now print the new names. Every other reference to the old members has to move over too, probably including clients that build these commands. Tests that check message text need updating. A test should confirm that a CommandContinuation without a prior NewCommand, or with Position 0, still throws.